In several recompiled ARM9 Thumb functions that end with a pop of registers plus the return address, the CPSR Thumb bit is set from bit 0 of R14 at the common exit. On that path the return address is never written to R14. It lives in a local read from the stack. So the T bit reflects whatever R14 held before, and it can be wrong when returning across ARM/Thumb. The exit should set the T bit from the address that was actually popped, so that the caller resumes in the correct instruction set.

Each of these functions ends with an epilogue inside a do { } while (false) block that follows the L_020A4342 style labels. It reads R2–R4 or R3–R5 from the stack, then reads the fourth word into a local `lr`. It adjusts R13 and charges jump cycles using `lr`. After that it either returns normally or goes through TailJump. After the block, the shared L_done label writes the CPSR. It clears bit 0x20 and ORs in `(ctx.R14 & 1) << 5`. Nothing on the pop path assigns the popped value to ctx.R14. So R14 at that point is whatever the last call left there. For example, the ctx.R14 = 0x020A4385u set before the LookupFunc call has bit 0 set regardless of the real return target. The T bit therefore follows the wrong value.

The cause is simply that the mode bit is taken from the architectural LR instead of the value the `pop {…, pc}` loaded into PC. On the hardware, popping into PC interworks on bit 0 of the loaded word, which is `lr` here. The fix is to use that local at L_done.

The obstacle is scope. `lr` is declared inside the do block, but L_done sits outside it. I'll hoist the declaration to just before the label that opens the epilogue and turn the inner declaration into a plain assignment. I could write the popped value into ctx.R14 instead, since the existing expression would then work. But a pop into PC doesn't touch LR, so that would change visible register state for callers. Using the local is the faithful choice.

One edge case is C#'s definite assignment rule. The hoisted `lr` is uninitialized. The compiler has to accept that every path reaching L_done first passes through the assignment. If some branch earlier in a function can jump to L_done without running the epilogue, the compiler will reject the read. In that case I'd initialize it, as some other files do with `= 0`. But a zero would then silently produce ARM state on that path, so I need to check whether such a path exists in each function rather than just silencing the error. The unwind early return (`if IsUnwinding && !TryResumeAt(...) return;`) exits before L_done, so it isn't a problem. Resuming at the epilogue label also still runs the assignment, because the declaration sits before the label and the assignment happens inside the block.

The same pattern exists in other hand-written or generated function files. Some use block-switch loops with a `popped` variable, some use `nextLr` with resume handling, and others use `_sp_lr` or `__popLR…` names. Each needs the same treatment: hoist the popped value's declaration to function or loop scope, and use it for the T bit. The `nextLr` variant has two exit writes, an early one inside the branch and the final one, and both should use it. Any comment claiming the T bit comes from R14 should be updated to say it comes from the popped return address. Other files may still carry the old pattern, and they need a look too.

A test should set up a stack frame whose saved return address has bit 0 set while ctx.R14 has bit 0 clear, and the reverse. It should run one of these functions to completion and assert that CPSR bit 0x20 matches the popped address, not R14. It should also assert that R14 is left untouched by the pop.